The save methods in the time-rewind log classes copy each value into a throwaway local variable and then append that variable to a list. This makes the code noisy and harder to read. Each value should be appended directly, and recording behaviour must stay exactly the same.

In DestroyBoxTimeLog.SaveTime, the destroyed flag, the sprite renderer's world position and destroyTimer are each read into a local (isDestroy, spritePosition, destroyTimer) and then added to _isDestroyList, _spritePositionList and _destroyTimerList. These locals are not used again. So I can pass _destroyBox.isDestroyed, _destroyBox.spriteRenderer.transform.position and _destroyBox.destroyTimer straight to Add. The values are bool, Vector3 and float, which are copied by value, so the stored snapshots are the same either way. I'm leaving the Sprite local as it is, because the sprite-name comparison uses it before it is appended.

The same cleanup applies to TransformTimeLog, SnowballTimeLog and CorpseTimeLog. In DestroyBoxS3TimeLog, the repeated ((DestroyBox_S3) _box) casts can use _destroyBox where the member is available on it, but shadowMaterial and noShadowMaterial still need the cast. No test should change. Existing rewind tests should still pass, and list contents should match frame for frame.